When the viewer looks up a text, the matching lines it collects do not carry the elapsed time of method exits, so the looked-up text shows no total time. Each matching line should keep its time, including an exit's elapsed, so the looked-up text reports a correct total.

In the loader's parsing loop, the text-filter check runs right after the log item is built. If `textFilter` is set and the item's Name, Value or Data (whichever `logTextType` selects) matches `logTextToFind` ignoring case, it calls `logTextItem.AddLogText` with `CurrentTime` and `CurrentElapsed`. `CurrentElapsed` is only parsed later in the same pass, from the tail of `CurrentData` when the separators line up. So a matched exit line goes in with the elapsed value that stood before that parse, probably the previous line's or none, and the total comes out wrong. The fix is to move the unchanged filter block below the elapsed parse, just before `logItem.Tracker` is set. I keep it as one move rather than recomputing elapsed inside the filter, so the parse still lives in one place. Lines without an elapsed tail keep whatever `CurrentElapsed` already holds, and I haven't changed that.

The existing local-time test already looks up a text and checks the shifted times of its three lines. I extend it to assert that `LogTextItem.TotalTime` is 700 milliseconds, which pins down that an exit's elapsed now reaches the looked-up text. I also note this in the test's comment.